Cutting process lists for a model or series drop any cutting-pieces line that has no process attached, because the user count comes back empty and the row fails conversion. The same happens for package man-minute costs. These lines should appear with zero users and zero machines, and their man-minutes should still be counted.

Today each row from the process query is converted with Convert.ToDouble on CALISANSAYISI's string form. When a CuttingPiecesProses line has no process, the user count is probably null, and that conversion throws. In the cost routine the per-row try skips such a row, so its man-minutes vanish. In the list methods (GetCuttingCuttingModulProsess, GetCuttingCuttingSeriesProsess and their siblings) the row is lost or the call fails. The fix is to treat a DBNull user count as 0 at each conversion site. That covers all four list builders and the cost loop, and the outdated comment about skipping rows has to be updated. I am not widening the catch, because that would still hide real bad data. MAKINAADET apparently already comes back as 0 for such lines, since the test expects 0 machines, but I should confirm that in the queries.

For tests, I insert a CuttingPiecesProses row for the model, and separately for the series, with ProsesSuresi 5 and AdamDakika 5 and no process. After ordering by code, the empty-code row comes first. It should have code "", 5 and 5 minutes, 0 users, 0 machines, and a 5-minute span. The package cost test checks that the new line lifts the total to 22.